When a label copy PDF is imported, its text often arrives as one long line. If a track has no ISRC yet, that track should be left out and the next track should keep its own ISRC, number and title. Nothing currently guards this behaviour against regressions.

PdfPig extracts a label copy page as a single run of text. Tracks are separated only by " -" and patterns like "1. Title 0:03:21". The risky case for UniversalLabelCopyParser is a track with no ISRC directly before one that has it. A loose match could let the ISRC-less track claim the following code, or merge the two titles. I'm not changing the parser here. I want a test that pins the intended outcome, and if it fails, that points to the parser as the next thing to look at.

The test goes in the existing test class next to the other Fact methods. It builds the input string the way PdfPig would produce it: header fields run together with no line breaks, an upload date passed as "01/03/2024", a first track with a duration but no ISRC, and a second track that has one. The checks are that exactly one track comes back, and that its number (2), title "Seconda Canzone" and ISRC "GBAAA2400002" all match. That rules out both a wrongly assigned code and a merged title.